The editor tab context still depends on the old NetConf client and the `TextViewer` control. The rest of the backend is moving to the SSH connection worker and the `VirtualTextBox` editor. The editor tab needs to follow so that it compiles against the new session type and editor control. It should also keep satisfying the shared tab interface.

Right now `EditorTabContext` holds a `TextViewer` as its `Editor` and takes one in its constructor. It imports `NetConf`, and its `OnSessionReconnected` takes a `NetConf.Netconf.NetconfClient`. Elsewhere, the tab interface now declares `OnSessionReconnected(SshConnectionWorker)`. `SessionWrapper.Session` is an `SshConnectionWorker`, and `AddNewFileEditorOrThrow` now receives a `VirtualTextBox`. So this class no longer matches its interface or its caller. That is the reason for the change, not any runtime behaviour.

I'll switch the field and constructor parameter to `VirtualTextBox` and change the reconnect signature to `SshConnectionWorker`. Then I'll drop the now-unused `using NetConf`. The reconnect body stays empty, because an editor tab has no channel to reattach, unlike `NormalTabContext`. I could keep `TextViewer` and adapt it in `SessionWrapper`, but matching the type the wrapper already passes is simpler. I still need to check that every member used on `Editor` elsewhere in this class exists on `VirtualTextBox`. A build is the real test. A small check could confirm that reconnecting leaves an editor tab untouched.